In TTrucks, after UpdateTTruck runs with a caller-supplied connection and transaction, the cached insert, update and delete commands keep that connection and transaction. A later update on the same instance then runs on the old, possibly committed or closed, transaction. Each call should use only its own connection and transaction.

This UpdateTTruck overload gets its delete command from GetDeleteCommand() and sets the connection on it. The insert and update commands are probably prepared the same way. It then sets `tx` as the Transaction on all three. The commands are cached in the insertCommand, updateCommand and deleteCommand fields, so after the call they still point at the caller's connection and transaction. The existing comment admits that any later call to either overload on this instance runs on them too. If that transaction has already been committed or rolled back, the next update fails or runs where it shouldn't.

My fix is to clear the three cached fields in a finally block, so every call rebuilds them whether it succeeds or throws. I could instead reset Connection and Transaction on the cached objects. That would still leave shared state around, and dropping the cache is simpler. I still need to check that the Get*Command methods lazily build a command when the field is null, and that the other overload doesn't depend on the cache surviving. The comment also needs to change to the new behaviour. A test should call the transactional overload, commit, then call an overload again, and confirm it doesn't run on the finished transaction. A second test should throw inside the update and check that the fields are still cleared.